The database singleton sometimes destroys itself on scene start. This happens when another script reaches it through the instance getter before its own Start runs, so the only database object is lost. The first instance should always persist across scene loads. The readers used for the player queries should also be released once each query finishes.

In Start, SimpleDB keeps itself only when _DBinstance is null. If some other component asks for the instance before this Start runs, the getter probably sets _DBinstance to this same object already. Start then sees a non-null value and falls into the duplicate branch, so the real instance destroys its own GameObject. I'd rather not change the getter's lazy lookup, since other callers likely depend on it. The simplest fix is to treat "_DBinstance == this" the same as null: the object then calls DontDestroyOnLoad and assigns itself. A genuine copy in a reloaded scene still takes the duplicate branch and destroys itself. The getter itself still needs a look to confirm it stores the found object.

Separately, the COUNT(*) and SELECT * queries create an IDataReader without ever disposing it. Declaring each reader with a using declaration closes it at the end of its enclosing block. A test should access the getter before Start, then check the object survives a scene load and no duplicate remains.